The periodic usage report has no automated test covering it. We need a test that proves it stays quiet while its interval has not yet elapsed. Once the interval is due, it should mail the configured recipient a report containing the logged print jobs, and it should record and persist the new last-sent time. That way regressions in timing, content or bookkeeping get caught.

ReportMonitor reads SendReport, SendReportEmailAddress, SMTPServer, SMTPPort, SendReportInterval and ReportLastSent from the SettingsManager. The existing tests already build settings through NewSettings, drive monitors with Tick, and reload the saved file via the private SettingsFile field, so I follow that pattern. I seed the log through LogTests.FixBaseDirectory, CleanUpLog and Record. The mail is caught by the local SmtpSink, whose Received task completes when a message arrives. That lets me assert "nothing sent" with a short Wait(500) and inspect the raw SMTP transcript otherwise. The data and archive paths elsewhere are now built with Path.Combine instead of plain concatenation, probably so the fixed base directory works whether or not it ends in a separator.

The edge I want pinned is the boundary. At six days back with a seven-day interval nothing may go out. At exactly seven days back it must send, so the test probably forces an inclusive comparison. Whether the monitor compares this way still needs a look. After sending, the transcript must contain the RCPT TO for the configured address and the logged document name. ReportLastSent must advance past the old value. A freshly loaded SettingsManager must see the same timestamp, which proves the update is saved and not only held in memory. Exact equality after reload also checks that the date survives serialization without losing precision.